The firmware update hangs or misbehaves when the device's port stops delivering data. If the device never answers a query, the wait does not end as it should. If reads on the port fail outright, the update spins instead of failing. Waits should end on their own timeout so the update can go on, and a dead port should fail the update at once with a clear error.

The waiting loops in this connection class pass `cancellationToken` to `FillBuffer`, and the first loop also checks it. They do not pass `token` to it, which is probably the linked token that carries the per-request timeout. A read that never completes therefore ignores the timeout, and the loop does not notice it either. The loops also discard `FillBuffer`'s result. When the stream read throws, or returns zero bytes, the loop calls `FillBuffer` again straight away: a tight spin that ends only on cancellation. `FillBuffer` itself returns true even for a zero-byte read.

I will pass `token` everywhere in these loops. `FillBuffer` will return `count > 0`, so that end of stream counts as a failure. Each loop will bail out when a fill fails. For the boolean waits that means returning false. For packet sending it means returning "Failed to send packet: No response". A timed-out wait then leaves whatever arrives late in the buffer for the next request, which should be correct.

Tests should pin down two cases. A device that ignores the update query but answers the next request later should still finish the update with the right image. A port whose reads fail should end quickly with "Device does not answer the UART boot mode check".